In the noon report digital verification, the distance-outside-range flag converts the report's raw DisToGr again rather than using the distance figure the method already works with. The flag should be decided from that same distance value, so the verification stays consistent.

Right now isDistanceOutsideRange has two parts. It first requires disToGr to be positive. It then compares a fresh Convert.ToDecimal of NoonReport.NoonReportNvaigation.DisToGr against ttlmuldecimal using less-than-or-equal. There is already a local called distance in this method, and it is probably the DisToGr figure the comment describes, taken without BreakDist. Converting the navigation property a second time means two readings of the same figure can drift apart. Convert.ToDecimal may also behave differently from the way distance was produced, for example on an empty or oddly formatted value. I still need to check how distance is assigned and confirm it really is DisToGr alone, because the comment says the comparison must leave BreakDist out.

The fix is to compare distance against ttlmuldecimal instead. I keep the disToGr > 0 guard and the <= operator exactly as they are, so the boundary case where distance equals ttlmuldecimal still sets the flag. Nothing else in the method needs to change. A test should cover a report where DisToGr sits at, below and above the expected total. It should also cover a report where BreakDist would change the result if it were wrongly added in, to prove the comparison ignores it.